Loading a second bundle from a directory whose manifest bundle is already cached skips dependency loading, so that bundle's dependencies never get loaded and its assets can come up broken. Each bundle in a directory should get its dependencies loaded, and the manifest should still be loaded only once.

Right now the loader builds the manifest key from abPath plus its last path segment. If abDic already holds that key, it returns early. So only the first bundle requested from a directory runs the pass that reads AssetBundleManifest and walks GetAllDependencies(abName). Every later bundle from the same directory returns before that pass and loads none of its dependencies. The early return is wrong because it treats "manifest cached" as "this bundle's work is done".

I'm reversing the check. The manifest is loaded and stored only when the key is missing, and then it is always read back from abDic so the dependency loop runs for every abName. That keeps the one-load-per-manifest rule, which matters because AssetBundle.LoadFromFile fails on a bundle that is already loaded. It also lets me drop the duplicate path expression in favour of key. Dependencies that are already loaded still need a look, because the loop probably has to skip them for the same reason. A test should load two bundles from one directory and assert that both sets of dependencies are present.